Some licence state lives in the persisted user settings: whether pages are watermarked, the trial watermark text from the licence server, and when the licence must next be validated. A value left in the settings, from an earlier run or written by hand, is read back as if the current licence had set it. These should follow only the licence set in the running process, be held in memory, and not be read from or written to the settings.

Today `AddWatermark` reads a stored bool with a default of true. `AdjustTrialSettings` writes it back with `SetBool`. `TrialLicenseWatermarkText` and `ValidateNext` go through `GetString` and `SetString` with an empty default. So all three survive between runs, and whatever sits in the settings store decides the watermark and the validation date before any licence has spoken. The fix is to make them plain static properties. `AddWatermark` gets a private setter, starts at true, and is set only by `AdjustTrialSettings`. The other two get ordinary get and set. I could keep the settings helpers and clear the values at startup, but that still writes them out and still depends on the order of startup. Holding them in memory is simpler. `SendProductInfoWhen` is not licence state, so it stays persisted.

One edge case: both string properties now start as null instead of "". The doc comment says null or empty means the default. Still, the `WatermarkText` getter and whatever reads `ValidateNext` need a look to confirm they handle null, not only the empty string. Values already written under the product's registry key will linger, and from now on they are ignored. The licensing tests should write these names into the settings under that key, inside a registry restorer. They should then confirm that nothing is picked up and that `AddWatermark` stays true until a licence sets it.